The statistics screen in MainMenu still carries redundant casts and a doubled assignment. The four accuracy percentages each cast their denominator to float even though the numerator already is one. The blue label is assigned to itself in a chained statement. Similar leftover casts and stray semicolons exist elsewhere in the project. The cleanup should leave every displayed value exactly as it is today, with the code easier to read.

In MainMenu, each of the accuracyRed, accuracyGreen, accuracyBlue and accuracyOverall calculations casts both the numerator and the summed denominator to float. C# promotes the int denominator to float once the numerator is a float, so the second cast does nothing. Dropping it keeps floating-point division, the times-100 scaling and the truncation to int. Each calculation is already guarded by a check that the relevant sum is greater than 0, so zero division cannot occur here and that behaviour stays as is. The blue text line reads accuracyBlueText.text = accuracyBlueText.text = accuracyBlue + "%". It is a harmless chained assignment that looks like a typo, and I am reducing it to a single assignment. The other labels and the PlayerPrefs reads for highest score and streak stay the same.

I am making the same pass over the sibling classes so the project reads consistently. That covers the duplicate denominator cast in PlayerGame's accuracy line, the leading float cast before the int conversion in MusicBlock's measure math, the double semicolons in Catcher, the int cast on SleepTimeout.NeverSleep in Init, and a needless local in GooglePlayGamesManager. The PlayerGame accuracy line has a comment noting that with no blocks it divides 0 by 0. I am only removing the cast there, not adding a guard. A test should pin down that known counts still give the same truncated percentages, for example 1 correct and 2 incorrect showing 33%.